In myStoreKitGuiSc, the local variable that holds the "StatsDisplay" GameObject is named MyTmpGO. The name says nothing about what the object is, so the code that starts the DrawingName and UpdateInApp coroutines is hard to read. Give the variable a name that says what it holds. Behavior must not change.

The method calls GameObject.Find("StatsDisplay") once and keeps the result in MyTmpGO. It then checks that the object exists and has a StatDisplaySc component, and if so starts the DrawingName(0) coroutine. Later, when SlotCount == 3, it makes the same check again and starts UpdateInApp(false). The logic works. The problem is only the opaque name: a reader has to go back to the Find call to learn that "MyTmpGO" is the stats display. Renaming it to statsDisplay makes every later use explain itself.

I could also cache the StatDisplaySc component in its own local, since it is fetched with GetComponent up to four times. That would change the shape of the code, though, and this task is only about readability, so I am keeping the rename purely mechanical. All four places where the variable is used must change together: both existence checks and both StartCoroutine calls. The local is probably used only inside this method, but I still need to confirm that nothing further down in the method refers to MyTmpGO and that no existing local or field is already called statsDisplay. Otherwise the code won't compile or will pick up the wrong value. No new test is needed. The code just has to compile, and the same coroutines must still start under the same conditions.